The business-logic code has redundant casts, such as an upcast to an interface before calling Save, a cast of a menu to TransItem, and null literals cast to object, string or arrays. They clutter reading and reviews. Strip them without changing behaviour.

In this file two spots carry casts that do nothing. The auto-update path wraps a new StopUpdateManager in an "as IStopUpdateManager" before calling Save. The negative-menu path passes "menu as TransItem" to CurrentTransaction.AddItem. The neighbouring files get the same cleanup: casts on null literals and arguments, and lambdas wrapped in Func. I drop the casts and keep the calls themselves.

Before I take each cast out I need to be sure it has no effect. Save must be reachable on StopUpdateManager with the same implementation. If StopUpdateManager implemented IStopUpdateManager.Save explicitly, or hid it with another Save, removing the cast would fail to compile or change which method runs, so I check that. For AddItem, menu has to convert implicitly to TransItem, and there must be no overload that takes the menu's own type and would now win. No new test is needed, because the code should run exactly as before. A build plus the existing update-restart and negative-menu tests should confirm it.